Help, template topics and topic loading misbehave in several places. Help still points at a compiled help file next to the running program. It should use plain HTML pages kept in a Help folder beside the program, and it must resolve correctly even when the program is hosted by something else, such as a test runner. Saving a template topic sometimes stores empty or old field values when its page has not finished loading. Loading new text into a topic's editor can fail when the old caret sat past the new text's end. Field tags should round-trip reliably.

Today HelpFilePath combines Application.StartupPath with the program name plus ".chm", and HelpContext builds topic pages as "html\" plus the topic name plus ".htm". That matches a compiled help file, where the page is an internal path. The help is moving to loose HTML pages, so the path becomes a folder called Help. The page names become relative paths inside that folder, and I write them with forward slashes, the form a browser or a URL-style combination expects. I base the folder on the location of the assembly that holds HelpLinks, not on Application.StartupPath. Under a host such as the new xunit tests, the startup path is probably the host's folder and not ours. Callers that still treat the result as a file name, such as HelpFileName, which returns HelpFilePath, need a look to make sure they cope with a folder.

SetEditorText assigns either Rtf or plain text to the RichTextBox. If the previous selection extends past the end of the incoming text, the box misbehaves. Moving the caret to the start with Select(0, 0) before the assignment is the cheapest fix. The alternative is clamping the selection afterwards, but by then the damage is done.

When a topic has a TemplateID, the save path reads the form fields from the browser with ReadHTMLFields. If the page is still loading, the topic's values have not been filled in yet. The read then returns nothing, and the code falls back to strLastFieldData, which may belong to an earlier state. I call WinOnly.WaitForBrowser on the browser first, so the read happens only after the document completes. That is better than retrying the read in a loop or widening the fallback, because the fallback only hides the race. WaitForBrowser's behaviour on a browser that never finishes still needs a check.

ReadHTMLFields writes each field name reversed as an XML-like tag, and ReplaceHTML reverses the tag back to find the field. Both currently use the VB runtime's StrReverse. I switch both sides to AppBasic.strman.Reverse, probably so that the project's own string helper does the work. Both directions must change together, or stored data will no longer match field names. Existing stored topics depend on the helper reversing exactly as StrReverse did, so I should confirm that for plain ASCII names.

Tests should cover several things. The help folder path must end in Help beside the assembly, and a topic's context must be "html/Name.htm" with any underscores trimmed from the ends. Loading a short topic after placing the caret deep in a long one must not fail. A template topic saved right after opening must keep its field values. Field data written by ReadHTMLFields must be read back by ReplaceHTML into the same fields.